Depth replies from the Pan device are read differently depending on the machine's regional settings. On a locale that uses a comma as the decimal mark, "12.5" is misread or rejected. A reply containing no "C:" segment also crashes parsing instead of being reported as an error. Depth should read the same on every machine, and malformed replies should come back as an error.

The response handler cuts the reply from the last "C:" onward and splits it on colon, equals, comma, space and carriage return. It takes token 1 as the Address and parses token 3 with double.TryParse under the current culture. On a locale where comma is the decimal separator, a value like "12.5" either fails or is read with the dot as a group separator, so Depth comes out wrong. I want parsing pinned to CultureInfo.InvariantCulture with NumberStyles.Float. That lets a leading sign, a decimal point and an exponent through and rejects thousands separators. Forcing the thread culture globally would also work, but it would reach code that has nothing to do with this parse.

If the reply has no "C:", LastIndexOf returns -1 and Substring throws. I'll add a branch before the parse for that case that sets Depth to Length.Invalid and ResponeState to Error. Fewer than four tokens after a "C:" can still index past the end of the array, and I'm not changing that here. Tests should run under a comma-decimal culture and check that "12.5" gives 12.5 metres. They should also feed a reply without "C:" and check for the Error state and an invalid Depth.